In ProcesoCompra, the supplier price lookup reads tbArticuloProveedorLinea through a generic helper built from the bare table name. Nothing gives that entity a typed business class of its own that callers and tests can name, so give it one and use it in the lookup.

Today the lookup builds a filter on IDProveedor, IDArticulo and QDesde less than or equal to the quantity. It runs that filter through a BusinessHelper created from the string "tbArticuloProveedorLinea", ordered by QDesde DESC. It then takes Precio and Dto1 from the first row, with Nz defaulting to 0. The behaviour is fine. What is missing is a named class for the quantity scales of a supplier price. The other entities around it, such as ArticuloProveedor, already have one. Code that inserts rows through entity objects, like the test data helpers, probably wants to create it by type rather than by table name.

So I add ArticuloProveedorLinea, which inherits BusinessHelper and passes the entity constant to the base constructor. Then I swap only the construction in the lookup. The filter, the sort and the reading of the first row stay the same. A test should put two scales on one supplier and article, then check two things. A quantity between them should pick the lower QDesde's price and discount. A quantity below both should leave the fields unset.